The ID card screen's four popup prompts need to keep showing at low priority: the birthday prompt when the month is 0, the camera-permission refusal, the profile-photo report cooldown, and the photo-choice tips with its two buttons. They currently ask for this with a plain true/false "low" flag on the message panel call. That no longer matches how message priority is requested, so these calls need to use the priority setting instead. Each prompt should behave exactly as today: same message type, text and buttons, and still yielding to more important messages.

In this file there are four `SinglePanelMgr.Instance.MessagePanel` calls, each passing `low: true` as a named argument. The first fires when the birthday month is 0 and shows `friend_9` as a SystemPrompt. The second fires when camera permission is refused and shows `unauthorized_camera` as a SystemMsg. The third fires when the re-read `PriProp_Report_Time` is later than the current server time and shows `head_Report_2`. The fourth is the two-button SystemMsg with `PersonalityPanel_Tips1`, `btn1` and `btn2`. Each of these prompts is meant to stay low priority. Requesting that with a boolean is probably no longer the right form, since the panel manager now takes a priority value. So each call should pass `setPriority: MsgPriority.Low` instead of the flag.

I keep the argument named rather than positional. In the fourth call, `btn1` and `btn2` sit in the optional positions, and a named priority argument leaves their order alone. It also avoids guessing how many optional parameters come between them and the priority. I'm not adding any wrapper or default in this class. Passing the priority at each call site keeps the intent visible where the popup is raised. The message types, text keys, early `return`s and the report-time re-read all stay as they are. Only the priority argument changes.

I still need to check that `MsgPriority.Low` really means what `low: true` meant, meaning the same queueing and replacement behaviour. I also need to search the rest of the project for remaining `low:` arguments to `MessagePanel`, since they would stop compiling or silently change meaning. A test should trigger each of the four paths and confirm that the right text appears with its original message type. It should confirm the two-button dialog still wires `btn1` and `btn2` correctly. And it should confirm each prompt is still ranked at the lowest priority when a higher-priority message is pending.